Two field features exist on paper but never run in play. A map flagged for rain shows no rain, because the camera rain effect draws nothing. The hanging bridge in the town model is never set up when the map loads, so the player does not stand on its planks and it never swings. Both should work during normal map play, driven by the usual frame loop.

Right now CRainEffect only records the camera position in Step, and its Draw is an empty body, so rain never appears. Nothing in the main per-frame routine touches the bridge either. The bridge test works around this by creating a CBridge by hand, filling in BRIDGEINFO itself and calling OnChara and Update directly, so the code that places and drives the bridge exists but nothing calls it. I give CRainEffect a UnityWeatherEffect with a Setup(bool) that loads "WeatherParticleSystems/Rain" when true and cleans up when false. That way, leaving a rainy map clears the particles. Draw sets the effect's visibility from the flag and draws it. The map jump calls Setup with a new IsRainMap check that reads the map's "rain" flag, next to where the torch is set.

In the main loop I call hanging_bridge.StepBridge, then scene.StepWeather and scene.DrawWeather, after the dark castle step. I still need to check that StepWeather and DrawWeather reach CRainEffect. StepBridge returns early when no bridge was set up on the map or there is no control chara. The map load needs SetupBridge to find the part with a "hasi" piece. The test should jump to e01 through an event and then use only RunFrame. It should check three things: the player is fitted to the plank height, a step along the bridge moves b4, and once the player is off, b4 comes back to (4.8, 0, 0).